Users can load or delete any alert by its code, even one that belongs to another company. Each user should only see and delete their own company's alerts. Requests for another company's alert should get no data and change nothing.

Right now `CarregarAlertaPorCodigo` fetches the alert from `_servico` and serializes it whatever company it belongs to. `ExcluirAlerta` passes the code straight to `_servicoComando.ExcluirAlerta` without looking at who owns it. Neither action checks the logged-in `UsuarioMembership`. The mapping in the data service that builds the alert object also never copies `CodigoEmpresa`, so there is nothing to compare against yet. That mapping needs the field added first.

The controller is the place that knows the current user, and the service methods only take a code. So in both actions I load the alert, compare `CodigoEmpresa` with the user's, and return null on a mismatch. For deletion that means loading the alert before calling the command service. When the alert doesn't exist, both actions behave as before. I should check that `Membership.GetUser()` can't come back null on these routes.

A test should show that a user from one company gets null for another company's alert, and that the alert is still there after a delete attempt. It should also show that same-company load and delete still work.